The downloader form's FormClosing and Shown handlers are still called Form1_FormClosing and Form1_Shown, which are leftover designer defaults. They should be named after the form (FormDownloader) so they match its other handlers, such as FormDownloader_Load and FormDownloader_Layout, and stay easy to find.

In the designer code for the downloader form, FormClosing is wired to Form1_FormClosing and Shown to Form1_Shown, while Load and Layout already use the FormDownloader_ prefix. The handlers' behaviour is fine: the closing one hides the window unless mainClosed, close or isLive is set. Only the names are inconsistent. The same cleanup is going on across the solution, with Form4_ and Form5_ handlers and the Updater's Form1_Shown being renamed too.

I rename the two method definitions in the form's code file and update the two event subscriptions in InitializeComponent to match. I do not change bodies or event wiring. Because these are C# delegate references, a missed rename is a compile error, so a clean build checks that nothing is left behind. A quick manual check should confirm the window still restores its remembered position when shown and still hides rather than closes while the main app runs.